When the handler returns a reply whose TrackId differs from the one sent, the caller already gets a failure reply with code 10. The round trip, however, is not reported as "NoResult", the way a missing reply is. It should be reported that way, once, so monitoring sees the mismatch.

In the RPC client's message handling, a null reply from the handler sets mergeReturnedNull. That flag makes the send report go out as "NoResult" while a substitute reply still goes back to the caller. The mismatched-TrackId branch also builds a substitute reply and logs an error. It never sets the flag, though. The later reporting code then probably treats the case differently from a missing reply, even though the real reply never came back. The smallest fix is to set mergeReturnedNull in that branch too. Reusing the existing path keeps the substitute body unchanged and avoids adding a new status. I will also update the comments so they say mismatches count as "NoResult".

The test belongs after the existing mismatch assertion. It should wait until two events have arrived and check that there are two reports. The last report should have RoundTripStatus "NoResult" and carry the request's TrackId. The last event should be true, and ResponseRecieved in the report's timing should be set.